The firmware vehicle-data parser is hard to read because of misleading or meaningless local names. The engine control unit variable is misspelled, a temporary byte array is called "tmp", the support-MID loop uses index names that do not match what they index, and the monitor-pair helper names its input and address as if they were MIL values. Please make these names describe what they hold, and remove a redundant enumerable conversion, so the code is easier to maintain. Nothing about parsing output, public signatures or behavior should change.

The converter builds an OBD2Data with two ControlUnitData objects. The engine unit is held in a local named eucu, which reads like a typo for ecu, and it ends up in OBD2Data.ECUData. That object gets the protocol, the first monitor response's address and statuses, the first freeze frame, the MIL DTC with quotes stripped, stored and pending DTC collections, and a VehicleInformation carrying the VIN. Renaming it to ecu matches the property it feeds and the tcu next to it. Every use is local to this method, so a complete rename inside that scope is all it needs.

In the freeze-frame encoding, the result of DTCParser.RevertParseSAE is called tmp. It holds the encoded fault-code bytes that are copied to offset 8 of the buffer, so dtcBytes says what it is. The support-MID loop is the worst case. partindex is the index into supportMIDs, a list of 32-bit words, so wordIndex fits. byteindex is mid % 0x20, which is a position inside a 32-bit word and not a byte, so bitIndex fits better. The existing comment explains that the shift is 32 minus that value. The renamed variables make the comment easier to follow. I am only changing names here. The bounds check against supportMIDs.Count, the modulo, and the shift expression keep exactly the same form.

MakeMonitorPair takes a raw response string, but its parameter is milRaw and the parsed byte is milNum. The comment already says the two hex digits after the protocol header are the control unit address used as the key, and that byte becomes the ushort key of the pair. Calling them response and address makes the code agree with the comment. The method is private static, so no outside caller depends on the parameter name. I still need to search this file for callers that pass it as a named argument (milRaw:), because those would stop compiling. Positional calls are not affected.

In the tool-info method, firstMonitor.Value is already enumerable, so the AsEnumerable() call in the foreach adds nothing. Iterating the collection directly visits the same items in the same order. Each monitor's name still has MILFull replaced by MIL before it is added to fwToolInfo.Monitors. I am not broadening this into other cleanups, such as the mixed String/string usage or the trailing whitespace after ElementAt(0), so the change stays easy to review as rename-only.

I considered also restructuring the pairing logic, for example the positional pairing of monitors and freeze frames, but that would change behavior under a task that asks for none. The rename is mechanical. The compiler will catch any missed reference to the old local names, since they are all inside their method bodies.

Because the intent is zero behavior change, tests should pin down output against fixed raw inputs. Useful checks are: ECUData receives the first monitor's address and statuses and TCUData the second; ECUData gets the first freeze frame; the MIL DTC has its quotes stripped; the stored and pending groups are named "Stored Codes" and "Pending Codes"; and the VIN is carried through. For the MID words, a freeze frame containing MID 0x0C should set 1 << 20 in the first word, as the comment states. For MakeMonitorPair, a response with a known address byte should produce that value as the key. If such tests already exist, they should pass unchanged.